The processing settings carry a histogram background colour but nothing for the image view's background. The program, which works with WPF colours, wants to supply both backgrounds at start-up, so the editor core can paint the view without each caller converting colours itself.

Today ProcessingSettings takes its histogram background as a System.Drawing-style Color, which is probably the type behind the unqualified Color here. It exposes HistogramBackground, the preset file and group extensions, and the supported extension lists. There is no place for a view background. The program's side deals in System.Windows.Media.Color, so each caller would have to build a Color from A, R, G and B by hand. The new AppSettings stores ProcessingSettings into AppStorages for the core to read, which makes this settings object the natural place for the second colour.

I'll add a constructor overload that takes two WPF colours plus the two extension strings. It chains to the existing constructor with the converted histogram colour and then sets a new get-only ViewBackground. I won't change the existing constructor, so other callers keep working. Those callers leave ViewBackground at default(Color), though, and what the view paints in that case still needs a check. A test should confirm that both colours keep their alpha and channels through the conversion, and that the extensions pass through unchanged.